The static constructor of SpreadsheetDrawingBehaviorOptions registers its Move, Resize, ChangeZOrder and Rotate dependency properties through two locals named typeFromHandle and typeFromHandle2. The names say nothing about their purpose, and a reader has to check the order of arguments to DependencyProperty.Register to tell which local is the owner type and which is the property type. The same unclear naming shows up in the sibling spreadsheet options classes. The registration code should say plainly which type owns the properties and which type they hold, so that it reads the same way across these classes and is easier to review. The properties themselves must behave exactly as they do now.

The static constructor stores typeof(SpreadsheetDrawingBehaviorOptions) in typeFromHandle and typeof(DevExpress.SyvoRia.DocumentCapability) in typeFromHandle2. It then calls DependencyProperty.Register four times, for "Move", "Resize", "ChangeZOrder" and "Rotate". Each call passes typeFromHandle2 as the property type and typeFromHandle as the owner type. Each also gets a FrameworkPropertyMetadata with DocumentCapability.Default as the default value and a delegate that casts the sender and forwards e.NewValue to OnMoveChanged, OnResizeChanged, OnChangeZOrderChanged or OnRotateChanged.

Nothing is broken at run time. The trouble is readability. The names come from where each value was obtained, not from the role it plays, and the trailing "2" makes the two locals look like interchangeable copies. Register takes the property type before the owner type, so a reader has to look up that signature to confirm the arguments are in the right order. With two locals that are both System.Type and named almost alike, a swap in some later edit would compile cleanly and fail only when the class is first initialized.

My fix is to rename the two locals after the parameters they feed: ownerType for the options class and propertyType for DocumentCapability. Then each Register call reads name, propertyType, ownerType, which matches the method's own parameter order. I also considered dropping the locals and writing typeof(...) inline in each of the four calls. That works, but it repeats two long type expressions four times and makes the lines longer. I also considered introducing a shared registration helper for these classes. That would change structure beyond what is needed, and the delegates cast to different concrete types, so a helper would need generics. A rename is the smallest change that clears up the meaning.

This is a local-variable rename, so the registered names, property types, owner types, defaults and change callbacks all stay the same, and nothing outside the constructor can see the change. The one risk is mixing up the two names while renaming, which would register the properties with the types swapped. I will check each of the four calls carefully to make sure propertyType comes second and ownerType third.

The same pattern should change in the sibling classes so the naming is consistent. SpreadsheetCommentBehaviorOptions uses the identical typeFromHandle/typeFromHandle2 pair for Insert, Edit, Delete, ShowHide and its other properties. SpreadsheetAxisLabelOverlappingOptions has a single local called dProp that holds the owner type while passing typeof(bool) or typeof(int) inline. That one only needs the owner rename. Other options classes in the namespace probably follow the same pattern and still need a check.

Behaviour should not change, so existing tests are the main guard. A useful test would pin each registered DependencyProperty's Name, PropertyType and OwnerType, plus the metadata default of DocumentCapability.Default. It should also confirm that setting each property on an instance reaches the matching On…Changed handler. That would catch any argument swap made during this rename or a later one.